The tween base class is referred to as NTweener all over the gameplay code and tests. The project should name it UITweener consistently instead, for its Style and Method enums and for GetComponent lookups, so that every caller and test compiles against a single tween base type.

Right now the scripts qualify tween enums through NTweener. SlidingPlatform, D3TripKabak, the shop controllers, the tutorial and the UI controller set Style.PingPong or Method.EaseInOut, EaseIn or EaseOut that way. D3TripCharacter fetches the component with GetComponent<NTweener>. The tween base type is to be called UITweener, so every one of these references has to switch over, or the build breaks. This includes the TripLevelTests assertion that checks TweenPosition and TweenRotation on the kabak use PingPong style. I am not keeping an NTweener alias. Two names for one type would keep the confusion alive, and a straight rename is simpler.

The behaviour does not change. Only the enum qualifiers and the component type name change. The values PingPong, EaseInOut, EaseIn and EaseOut stay the same, so the existing test should still pass without changing what it asserts. The test still pins down that D3TripKabak sets PingPong on both tweens. I still need to search the rest of the project for leftover NTweener uses, including any scene or prefab references that may depend on the class name.